Detaching the custom window chrome from a window does not cleanly undo what attaching did. After Detatch the window can stop working, because its native handle is torn down, and the minimize, maximize, restore, move, size and close command bindings stay on the window. Separately, a window set to hide the taskbar when maximized ends up in the wrong place on a secondary monitor. The taskbar auto-hide workaround also kicks in when the taskbar is only always-on-top. Detaching should leave a working window with no leftover bindings. Maximizing should fill the correct monitor, and auto-hide handling should apply only when auto-hide is on.

Detatch currently removes the WinProc hook from _HwndSource and then disposes it. That source wraps the window's own handle, so disposing it probably destroys the underlying native window rather than just releasing our reference. That is not what detaching should mean, because the caller expects the window to keep living without our chrome. Removing the hook and dropping the field is enough. I'm leaving out the Dispose call.

The command binding cleanup rests on a wrong assumption, which the method's own comment states: that the collection matches bindings by value. Each Remove call builds a fresh CommandBinding with the same command and handlers. CommandBinding probably doesn't override equality, so the collection compares by reference, nothing matches, and every binding Attach added survives. One fix would be to keep the instances Attach creates in fields and remove those. I'd rather scan _Window.CommandBindings for bindings whose command is a RoutedCommand with OwnerType equal to typeof(WindowCommands). That needs no extra state and still works if Attach gets called more than once. The cost is that it also strips a WindowCommands binding the application added itself. I accept that, but it is worth a look. I'll snapshot the matches with ToList before removing, so I'm not changing the collection while I iterate it. The method comment needs rewriting to describe the new behavior.

In the WM_GETMINMAXINFO handling with GetHidesTaskbarWhenMaximized set, ptMaxPosition is filled with monitorArea.Left and Top. The max position is relative to the monitor's origin, not to virtual screen coordinates. On the primary monitor that origin is 0,0, so the bug doesn't show there. On a monitor to the right or below, the offset gets applied twice and the window lands off-screen or shifted. It should be 0,0. ptMaxSize from the monitor's width and height is already correct.

In the auto-hide adjustment, the result of ABM_GETSTATE is passed through Convert.ToBoolean, so any set bit counts. The existing comment admits this includes always-on-top. The result is a bit field, so I'll test only the auto-hide bit, value 1. A pinned, always-on-top taskbar then no longer gets the auto-hide shrink treatment.

For tests: after attach then detach, the window should still have a valid handle and be usable, and none of the WindowCommands bindings should remain. Attaching twice and detaching should also leave none. For the monitor work, maximizing on a non-primary monitor with the taskbar-hiding option should fill that monitor exactly. With an always-on-top but not auto-hidden taskbar, the maximized size should not be reduced.